Callers of StuffBaseManager's SelectStuff cannot currently ask for a selection that draws on prototype data. They need a way to request it, and such a request should always behave as an absolute selection. Existing call sites must keep working exactly as they do today.

Today SelectStuff<T> takes the stuff list, the settings, an absolute flag, a flip flag, optional customEpic and customRare values, and an optional closeFlip that overrides flip. None of these lets a caller say it wants prototype data. I'm adding a trailing optional bool, selectProtoData, which defaults to false. When it is true I force absolute on, so a proto-data request never takes the non-absolute path. The alternative is to make callers pass absolute=true themselves, but then one of them could pair the two flags inconsistently. Folding the rule into the method removes that risk. Because the parameter is optional and comes last, existing positional arguments don't shift.

The call sites in the jump pack lock, the Mk II legs and the crusader helmet now pass selectProtoData: false explicitly. This keeps their behaviour the same and makes their intent visible. The helmet also calls SelectStuffs with this named argument, so that method probably needs the same parameter; I still need to check it. A test should confirm two things. First, with selectProtoData true and absolute false, selection behaves exactly like absolute true. Second, with the default false, results are unchanged for both values of absolute, including the Noise and Raptor coin-flip branch.